The desktop client's view model files have built up `using` directives that nothing in them needs anymore. Examples are imports for mail dialogs, print and PDF services, and validation helpers. This clutters the files, makes their real dependencies hard to see, and raises IDE warnings. Remove the dead imports without changing any behaviour.

The Documents view model currently imports several namespaces that its code probably no longer uses. These are `DRADETO.ERP.UI.Desktop.Properties`, `ViewModels.Providers`, `Views.Dialogs.Mail`, `UI.Shared.Validation` and `ViewModels.Documents.Print`. They are likely left over from features that moved elsewhere. The same kind of leftovers show up across many sibling view models: PDF, print, WebHooks, FrenchAdministrationOne and dashboard namespaces, plus static imports such as `IERPService`. I am cleaning up the whole desktop ViewModels area in one pass rather than file by file, so the result stays consistent.

For each directive, I confirm that no type, extension method or static member from that namespace is still used. Extension namespaces are the tricky case, because removing one compiles fine only if the extensions really are unused. A wrongly removed import shows up as a build error, not a change in behaviour, so a clean build of the solution is the main check. Global usings or XAML references are not affected. There is no logic to test beyond making sure that existing tests still pass.